The DAO method that fetches a sales date's unfinished orders is named selectNotFinishedOrder, which is inconsistent with the naming used for its other retrieval calls. It should be called getNotFinishedOrder, with its error message renamed to match, so callers and logs read consistently.

Today the method takes a sales date plus optional ORDER_TYPE and ORDER_TYPE_SUB, queries inside a try block, logs any exception with Log.Error, and shows a MessageBox.Error prefixed with the method name before returning null. I want the name to read getNotFinishedOrder. The behaviour should stay exactly the same: same parameters and defaults, same null on failure. The only other place I touch in this method is the literal prefix in the error message, so the dialog names the method that actually threw.

Renaming breaks every caller that uses the old name, so I have to find and update them all across the project. The compiler will flag them, but reflection or string references would not be caught, so I should search for the old name as text too. I am not adding an obsolete alias. A test should check that getNotFinishedOrder returns the same rows as before for a given date and type filter, and still returns null on failure.